The damage calculation in WeaponInfo's DmgCalc stores its running result in a local called projCount. That value is really a damage total: base hits, DOT hits, bounce explosions, split damage and called projectiles. The class also has a ProjCount method that counts projectiles, so the local reads as if it holds the same thing. This makes the method confusing to read and to maintain. The local should carry a name that says it sums damage. The method's result must not change.

DmgCalc starts a float at zero and adds to it step by step. First it adds the base damage plus damageRange scaled by dmgScale, times projectileCount and volleyCount. Next it adds the DOT contribution. For each bounce with explodeOnBounce it adds the explosion damage plus bounceDamageBoost once for each b from 0 to ex. It then adds splitDamage and calledDmg, and returns the rounded total as an int. Every step adds damage, not a count of projectiles. The name projCount is wrong for this, and it clashes with the sibling method ProjCount(WeaponBasic), which does count projectiles. A reader scanning the file can easily mix the two up.

The fix is a plain rename of the local to totalDamage at its declaration, at every place it is added to, and at the return. I keep dmgScale, splitDamage and calledDmg as they are, because they already describe what they hold. I also leave the calculation itself alone. Any oddity in the bounce loop bounds or the int arithmetic of calledDmg is a separate question from naming. Bundling logic changes in here would make a cleanup harder to review. This matches the other naming fixes going in alongside it, such as amountResupplied in Inventory and accelerationModifier in GameControl.

The local is method-scoped, so nothing outside DmgCalc can refer to it. I still need to make sure that no remaining reference to projCount inside the method is missed, or it won't compile. A test only needs to confirm that DmgCalc returns the same values as before for calcStyle 0, 1 and 2 across a few weapon setups.